Two date bugs need fixing. A date set to unknown still reports itself as absolute. Normalizing a month that is an exact multiple of 12, such as month 24, produces month 0 and an extra year instead of December. Both give callers wrong dates.

Right now isAbsolutely only returns false when isRelatively is true. An unknown date is not relative, so it falls through and counts as absolute. That contradicts isUnknown, and callers that branch on these checks will treat it wrongly. I'll make isAbsolutely also return false when isUnknown is true, so the three states exclude each other. The existing test after setUnknown should assert that isAbsolutely is false too.

In createNormality, when month is over 12, the code adds month / 12 to year and keeps month % 12. With month 24 that adds two years and leaves month 0. Shifting to zero-based months fixes it: add (month - 1) / 12 to the year and set month to (month - 1) % 12 + 1. Month 13 still becomes January of the next year, and month 24 becomes December of the next year. The 4095 year-wrapping code that follows stays as it is. A new test should pin down that createNormality(2024, 24, 1) gives 2025-12-01.